In the collector, choosing "Obter script dos menus" on a database that is not the central one throws the code's own refusal, and nothing catches it. Under Mono, an exception left uncaught in a window event takes every window of the program away, so the operator loses the session over a plain refusal. What is wanted is that such an exception shows up in the collector's error message dialog and the program keeps running. There should also be a test that drives the program from its real entry point and proves this.

Right now the test for the menu script only checks the refusal by calling `obterScriptMenu` directly on the form and asserting that the exception carries "base central". That shows the method refuses. It does not show what the operator sees. Nothing catches the throw from the menu item's click, and the program's start-up sets no thread-exception handler. Under Mono that means every window goes away. I am moving the refusal check out of `P5_ScriptDosMenus_SoNaBaseCentral_CopiaParaAreaDeTransferencia`, so that test now starts straight at pointing `StrConnectionCenter` at the test database. The refusal gets its own test.

The fix is a single `Application.ThreadException` handler in Main that shows `e.Exception.Message` through `MsgC.Erro`. I prefer that to a try/catch in each menu handler. It covers any event that leaves an exception behind, and the refusal message already reads well to an operator. The example desktop program gets the same kind of handler. Separately, the cell form's bad-address path and the product-deposit save move toward explicit messages, and those get their own tests.

The new test has to run the real `Program.Main` through the assembly's `EntryPoint`, because the handler lives there. Before that, it sets `StrConnectionCenter` to a base other than the test one, in case the setting was already changed earlier in the process. A 100 ms timer waits until a visible `frmCollectorMain` exists, a user is logged in, and no modal form is open. On the first tick it clicks `obterScriptDosMenusToolStripMenuItem`. `PerformClick` called from a timer does not go through the window-message path, so the test catches the exception and hands it to `Application.OnThreadException` itself. The next idle tick means the program went on, so the test sets a flag and closes the main form. A 30-second cap exits the thread so the test cannot hang. The test asserts three things: there are no unexpected dialogs, exactly one message appears and it contains "só pode ser gerado na base central", and the program went on afterwards.